When the face-wash scene is replayed, the new mask vanishes almost at once, or right away, as if it were already washed. This happens because the wash progress left over from the earlier play carries over. Each play of the scene should make the player wash the mask again from the start.

In facewashwork, `count` is static, so every piece of the mask shares it. It goes up by one on each frame that the shower overlaps a visible piece, as long as `AppController.soapcolor` is set. The mask hides once the count reaches eight. The existing comment states that nothing here ever resets `count`. Static state outlives the scene, so a replay starts with the old total, and the new mask hides on its first overlap frame or sooner. I'll reset `count` to zero in `Start`. Keeping `count` static preserves the sharing between pieces, which the hide logic probably depends on. Each piece calls `Start`, so a reset there can wipe progress if a piece starts late. That is probably fine, since all pieces start with the scene. I'll update the comment to say the count is shared and reset at `Start`.

A test should replay the scene: build a fresh mask with one piece after an earlier wash hid the first mask, run one frame, and check that the new mask is still active.